When someone logs in, amounts and dates are still formatted with the machine's locale, not with the company's currency. A company set up for Dominican pesos should show amounts like RD$10,000.00 and dates in Spanish after login. This must also hold on the threads that produce documents and e-mails, so output stays the same whatever the PC's regional settings are.

Right now frmLogin's authenticate stores the employee, the connection and the PresTent connection in oConfig, and then opens PTent. Nothing sets a culture. So FormatCurrency and ToLongDateString fall back to whatever the Windows locale is. Background threads that build documents and e-mails inherit nothing from the login either. The fix is to resolve the company's currency parameter, falling back to its country. Then I set both the current thread's culture and CultureInfo.DefaultThreadCurrentCulture. Setting only the current thread would leave new threads on the system default, which is exactly the gap for the document and e-mail threads.

The test creates a company with fixture.crearEmpresa("PRUEBA7") and forces InvariantCulture first, so the machine locale cannot mask the result. It logs in with the test credentials and asserts that FormatCurrency(10000) gives "RD$10,000.00". It also formats a date on a freshly started thread and expects "martes, 15 de diciembre de 2026". Because the default thread culture is process-wide, the test resets it in Finally so other tests are not affected. Whether PRUEBA7's parameters really resolve to a Dominican culture probably depends on the fixture, and I still need to check that.